When a civil modelling command such as column rebar fails, for example on a handle that does not exist, the whole logged exception, stack trace included, appears on the AutoCAD command line. Users should see only the one-line failure message there. The full trace should still stay in the module log for diagnosis.

The AutoCAD adapter's Log appends each message to logBuffer and also writes the entire message to the active document's Editor. A logged exception therefore puts its stack trace on the command line, where features are meant to report short results. The fix is to keep the full text in the buffer and send only the first line, with any trailing '\r' trimmed, to WriteMessage. Putting the cut in Log covers every caller, so no single command needs its own handling. Single-line messages reach the command line as before.

The existing test for CADQTO_TJ_G_ZHU on handle FFFF already checks for "柱钢筋 失败：找不到句柄为 FFFF 的图元". I am adding a check that the text before the module log's own copy, located by the last "[土建] 建模命令 柱钢筋 开始", contains no " at ". That pins down that the trace stays out of the command line but can remain in the log.